The multi-line edit control behaves inconsistently. When it is created outside keepalive mode, the initial text is not stored. An empty entry is seeded under the bare control name, while the environment gets an empty indexed entry at index 0. Later edits store lines only under indexed names, so the bare entry lingers.

Clearing old lines also wipes any other control whose name merely begins with this control's name. Text with Windows line breaks leaves a trailing carriage return on every line but the last.

Initial values should be recorded correctly and consistently, clearing should affect only this control's own lines, and both line-break styles should split cleanly.

Right now, outside KeepAliveMode, the initialisation writes `values[lineparts[1]] = string.Empty` under the bare name. It also sets the environment variable `name[0]` to empty. The initial text in `lineparts[2]` is dropped from both places, and the two stores disagree on the key. Once the user edits, lines go under `name[i]`, so the bare entry is never written again. I'll seed both `values` and the environment under `name[0]` with `lineparts[2]`, which matches the key scheme the edit handler uses.

The cleanup in the text-changed handler filters with `StartsWith(lineparts[1])`. A control named `foo` would therefore blank `foobar[0]`, or `foobar` itself, belonging to an unrelated control. Tightening the prefix to `lineparts[1] + "["` limits it to this control's indexed entries. It also means the old bare-name entry would no longer be cleared, which is one more reason to stop creating it at init. I prefer this to an exact regex match on `name[digits]`: any key that starts with `name[` follows this control's indexing scheme, so the simple prefix is enough.

Splitting on `'\n'` alone leaves `\r` on lines from Windows-style input. I'll split on the string separators `"\r\n"` and `"\n"` with `StringSplitOptions.None`, keeping empty lines so indexes stay aligned. The keepalive path must split `oldtext` the same way so the count of cleared indexes matches what was printed before. A lone `\r` is not treated as a break.

Tests should check four things. First, a control created with initial text exposes it as `name[0]` in both stores. Second, editing `foo` leaves `foobar[0]` untouched. Third, CRLF input produces lines without trailing `\r`. Fourth, in keepalive mode the stale-index output count matches the previous line count.